When a content's ad play list file is not well-formed XML, building the dynamic play list for an ad block fails with an exception instead of giving no list. It should return nothing and end that block. The content's play list should then be read again for its next block, so a bad file does not break playback.

Today the client loads the play list string into playlist_doc with LoadXml, then builds adblock_lengths from it and fills ad_stack with parser.parseXmlString, and none of these steps is guarded. A truncated file such as an opening ads tag with an unclosed ad makes LoadXml throw. The exception leaves build_dynamic_playlist, and current_content_id keeps whatever was set for the content. I want to catch the failure where the string is parsed, log it, return null, and reset current_content_id to empty. The reset is what makes the next call for the same content read its play list again rather than reuse the stale state.

Wrapping all three steps in one try matters, because parseXmlString could probably also throw on the same input. It also keeps the block lengths and the stack from going out of step. The test writes a malformed file into storage and expects null from the first call. A second call for the same content, this time with the valid blocks.xml, must return two entries, which shows the reload happens.